The dispensation detail panel fills the pharmacy, dispensing professional, dispensed medicine, units, reimbursement regime, PVP and patient-contribution labels by re-casting the same item to DispensacionFirmable in every expression. That repetition makes the code noisy and hides the assumption that the item is always that type. If anything else ever reaches the panel, the failure is a runtime cast error instead of a compile error. The panel should work on a properly typed dispensation so it reads cleanly and the compiler checks the assumption. The labels must display exactly what they display today.

Right now the block that fills the dispensation labels does the same thing seven times. It checks `disp != null`, casts `disp` to `DispensacionFirmable`, goes through `DispensacionOj.documentoDispensacion`, and reads a field: `farmacia`, `profesionalDispensador`, `elementoDispensado`, `numeroEnvasesDispensados`, `creditoPropuesto.tipoFinanciacion`, or one of the two `precios` amounts. `lblxPGForzada` is set to `STR_NOINFO_TEXT` no matter what the item holds. The null branch puts the same no-info text in every other label. Because of the casts, `disp` is probably declared as a broader type than `DispensacionFirmable`, and every use has to state the narrowing again.

That is the real problem. The code silently assumes the value is a `DispensacionFirmable`, and it repeats the assumption on every line. If a different implementation ever arrived, the first label would throw at runtime and leave the panel half filled. I want the type stated once, where `disp` is declared or passed in, and then used directly. Each line can then just read `disp.DispensacionOj.documentoDispensacion...`.

One option is to keep the broader declaration and do a single `as DispensacionFirmable` into a new local at the top of the block. That removes the noise, but it changes behaviour: a wrong type would quietly become null and show no-info text, which hides the mismatch. A single hard cast into a local keeps the runtime failure but still puts the check in the wrong place. Typing `disp` as `DispensacionFirmable` where it originates moves the check to compile time. That is what I want. The cost is that this change reaches beyond this block into the code that supplies `disp`.

That outside work still needs a look. I have to check where `disp` comes from: the method signature, a field, or a selected grid item. The declared type has to change there, and every caller has to pass an actual `DispensacionFirmable`. Any caller that currently hands over the base type will need its own cast or a typed source. Those call sites need checking so the cast doesn't just move somewhere worse.

For edge cases, the null branch stays as it is. Every label keeps the `(disp != null) ? ... : GlobalProperties.STR_NOINFO_TEXT` shape, so an empty selection still shows no-info text everywhere, and Forzada stays unconditional. This change adds no null checks deeper in the chain. A null `documentoDispensacion`, `creditoPropuesto` or `precios` would still fail the same way it does now, and I leave that untouched. The PVP and Aportación amounts keep `GlobalPropertiesGallania.FORMATO_MONEDA`, so their formatting doesn't change. `numeroEnvasesDispensados` is still passed straight to the label, exactly as before.

A test should build a `DispensacionFirmable` with a known pharmacy, professional, medicine, unit count, financing type and prices. It should then assert that each label shows the same text it shows today, including both currency-formatted amounts. A second case should pass null and assert that every label, Forzada included, shows `STR_NOINFO_TEXT`. The compile-time guarantee is checked by the build itself, but it is worth confirming that no caller still needs an unchecked cast to satisfy the new type.